When a user fills in the gear page, moves on, and then comes back, the page forgets what they chose. The load type, spur position, quality slider and tooth form all snap back to their defaults instead of showing what was saved. Users have to re-enter everything, and may not notice it was lost. Also, the saved BHN or HRC figure on this page holds the pinion's hardness instead of the gear's, so the stored form data is wrong. The page should show the user's saved choices when revisited, and it should record the gear's own hardness.

In its constructor the page fires the selection-changed events by setting a control's index to one value and then back. It does this with phi.SelectedIndex 1 then 0, with radiogrp 1 then 0, and with toothform 1 then 0 followed by SelectedItem set to "Helical (Helix angle < 20)". It also sets slider.Value to 8 and then 6. This is meant to make the UI handlers run on first load. But it runs every time the page is built, so any earlier selection is replaced by the defaults. The handlers probably write back into Gear_form_data.Page8, so the saved values get overwritten too. The page-1 code has the same problem, and I'm applying the same approach here: a stored double of NaN means "never set".

For phi and radiogrp, I'll do the toggle only when Page8.Load_type or Page8.Spur_position is NaN. The explicit Radiogrp_SelectedItemChangedAsync(null, null) call still runs either way, so the dependent UI is refreshed on every visit. Skipping the toggles alone isn't enough for the slider and tooth form. The slider has to fire its change events, and toothform is given a new ItemsSource that resets its selection. For the slider, I'll read slider.Value before the 8/6 toggle and set it back afterwards. That keeps the events firing while leaving the value the user last had. For tooth form, I need to read Page8.Tooth_form into a local before the radiogrp handlers are attached and before the toothform toggles run, because those handlers may write over it. After the default selection, if the saved value isn't NaN, I set toothform.SelectedIndex to it cast to int.

Separately, in the branch that shows the gear's hardness, the label correctly uses Gear.Bhn and Gear.Hrc, but the saved Page8.Bhn and Page8.Hrc use Pinion.Bhn and Pinion.Hrc. That looks like a copy-paste slip. The saved values should come from Gear so they match what is displayed. The page-6 code has the same slip with Pinion values for Bhn1, Cb, Life_cycle and the others, and that gets fixed alongside.

Edge cases: a Tooth_form that was stored as a fraction would be truncated by the int cast, but indices are whole numbers, so that should be fine. If the value Equals double.NaN, NaN.Equals(NaN) is true in C#, so the NaN checks work. Tests should cover leaving and re-entering the page and confirming that the load type, spur position, slider quality and tooth form are kept. They should also check that a fresh page still shows the defaults, and that the saved Bhn or Hrc equals the gear's rounded value, not the pinion's.